The level-end job tests sit in their own test class with a separate fixture constructor and collection attribute, apart from the other job tests. They should join the shared job test class and use the fixture's single go-to-main-menu helper, so one setup serves all job tests.

Right now `LevelEndJobTests` carries its own `[Collection("Game")]` attribute and a constructor that stores the `GameFixture` in a readonly field `f`. I am turning it into another part of the partial `JobTests` class. The other part probably already declares the collection, the constructor and `f`, so keeping either here would give a duplicate field and constructor. Both go, and the tests keep using `f` unchanged. `BoughtSeed` and the class summary stay as they are.

The bought-seed setup calls `f.ToMainMenuFromAnywhere()` when the game is not already in a two-player level on `BoughtSeed`. I am switching it to `f.ToMainMenu()`. I still need to check that `ToMainMenu` works from mid-level, after a bail, or from a finished run, since the old name hinted that only it covered every state. Elsewhere, `ToStartSpot` and `EnterLevel` callers now pass `Game1.trialSeed1`, so the fixture API is being consolidated. A run should confirm the level-end jobs still pass, including the path that starts from the menu and sets `Game1.terrainSeed`.